When an upload window spans midnight with a partial day, for example starting yesterday at 10:00 and ending today at 09:00, only yesterday's saleflow files are queued and today's are skipped, even though today's rows fall inside the window. Separately, a null output from p_saleflow_upload can apparently be read as success. Every calendar day the window touches should be uploaded, and a missing output should not count as success.

The day loop runs from zero up to (dtEnd - dtStart).Days inclusive, and TimeSpan.Days drops the partial day. A 23-hour span therefore gives zero, so only the start date's saleflow file, and with it that day's payflow and acclist, gets queued. I could round the span up or add a day, but that would wrongly include an extra day when both times fall on the same date. Subtracting the Date parts counts calendar boundaries exactly, which is what the per-day file naming needs. The time filter applied later still trims rows outside the real window. A test should cover a same-day window (one file), a window crossing midnight with less than 24 hours (two files), and a window of several full days.

For p_saleflow_upload the result comes from SqlValue.ToString(). When the output parameter is null, that probably produces the text "Null" rather than an empty string, so the non-empty check treats it as success and skips the zero-rows throw and rollback. Convert.ToString on Value turns DBNull into an empty string, so the existing check can work. A test should pin down that a null output with no affected rows still fails.